The pod-spawn test helper quietly steps the game once before returning. That means tests never see the moment the player is seated but the pod hasn't moved yet, and they can't control when the fall begins. The helper should return with the pod not yet falling, and the pod should start on the test's next step.

Right now SpawnSurvivorInPod starts a run and spawns the body through the first local user's master. It hands the body to Run.instance.HandlePlayerFirstEntryAnimation, then calls Step(1) before returning. So every caller gets a world that has already advanced one step. That hides the pod's starting state and bakes a step into the helper that callers didn't ask for. I'll drop the internal step and return immediately after the entry animation is set up. I'll also reword the doc comment: the player arrives as on entering a stage, and the pod starts falling on the next step. Stepping stays the test's job, which keeps this helper in line with SpawnSurvivor.

Existing callers have to make up the missing step. The seat test that checks for HellpodDescent on the pod's "Main" machine and HellpodSalute on the rider's "Body" machine now steps twice instead of once, because it used to rely on the hidden step. A test could also pin down that, straight after the call, the pod hasn't yet entered its descent. Any other callers of SpawnSurvivorInPod probably need the same review.